The numeric gauges (arrow and bar) carry an optional Points conversion table that bends raw readings through a curve before display. It adds validation rules and a special case for descending curves, and it makes the painted range differ from the configured one. We want to drop it: the gauges should always paint the reading and ranges as configured, scaled only by the weight, with double-click still showing raw values. Signed should be read-only from outside, and the redundant Integer alias of ValueType should go, so each reading kind has one name.

Today ZoneNumericIndicator keeps a points array and a pointsDelta. The Points setter accepts null to clear the table. Otherwise it demands at least two points, X strictly increasing, and every Y step going the same way as the overall direction. When a table is set and the gauge is not in raw mode, UpdatePaint maps the value and both ranges through Configuration.GetPointedValue. For a descending table it swaps each range's Min and Max so the painted range stays ordered. Without a table, or in raw mode, rangePaint, normalRangePaint and valuePaint are copied straight from range, normalRange and the reading. The helper GetPointedValue also lets NotAvailable pass through unmapped.

So the curve is the only reason the paint values can differ from the configured values, and it is what makes UpdatePaint branch three ways. Removing Points, pointsDelta and GetPointedValue leaves one assignment. rangePaint and normalRangePaint take range and normalRange, and valuePaint takes value.Int when the value type is Int, otherwise NotAvailable. I can do that once, before the rawMode test. After that, rawMode only decides how the texts are built: GetValueNumericText with the weight in normal mode, plain ToString in raw mode. The double-click toggle then changes formatting only, which matches what the class summary should say.

I could keep Points and just stop validating it, or keep the swap logic for some later use. But that leaves a half-supported feature whose rules nobody enforces. Dropping it outright is simpler, and any caller that still sets Points fails to compile, which is easier to spot than a silent behaviour change. For the same reason I drop the public setter on Signed. It keeps its getter, and the field is probably set internally, perhaps along with Code. I need to check where signed is assigned and make sure nothing outside the class still writes to it.

Edge cases get simpler. NotAvailable no longer needs a guard, because it is assigned directly when the value type is not Int and never goes through a mapping. A descending curve used to invert the painted range. With no curve there is nothing to swap, so rangePaint.Min is always range.Min. The normal-range text is still built only when normalRangePaint.Min differs from Max, and that condition now tests the configured normal range directly.

Other places need the same cleanup. I need to find every caller that sets Points or Signed, and any configuration loading that builds a points table for these gauges. Configuration.GetPointedValue may lose its last caller here, so I need to check whether it can go too. Separately, I am removing ValueType.Integer, the alias of Int. Any code written against Integer has to switch to Int, and the enum's summary should stop saying Int and Integer are one value. None and NotAvailable remain aliases.

A test should show that in normal mode, after UpdatePaint, rangePaint and normalRangePaint equal range and normalRange. It should also check that valuePaint is value.Int for an Int reading and NotAvailable for any other type, and that the min and max texts come from GetValueNumericText with the weight. In raw mode the same paint values should appear, with texts from plain ToString and the normal text as Min followed by ".." and Max. Toggling raw mode should never change rangePaint or valuePaint.